The date range filter (begin and end date) is part of the shared request base, even though only the mini program view-model data request uses it. The date info should belong to that specific request instead. The data lookup must still compile and log the date filters exactly as it does today.

When FindData gets a begin or end date that DateTime.TryParse accepts, it writes a warning through logMgr. The message label is built with nameof(RequestBase.DateInfo). It then appends a voucherdate bound to findCondition. Once DateInfo moves off RequestBase onto MiniProgramViewModelDataRequest, that nameof reference no longer resolves and the build breaks. So both warning calls must point at MiniProgramViewModelDataRequest.DateInfo instead.

nameof yields only the member name, "DateInfo", whichever type qualifies it. The logged text therefore stays exactly the same, and so does the SQL condition. I prefer nameof over a string literal because it stays checked by the compiler if the property is renamed later. The other changes are in other files: removing the property from RequestBase and adding it to the derived request. I still need to check other callers or subclasses that read RequestBase.DateInfo. A test should confirm that a request with valid begin and end dates produces the same warning text and the same voucherdate conditions. It should also confirm that dates that fail to parse add neither.